The lose-streak escape table in GuildScoreEvaluate stops at a streak of 9 consecutive defeats. The other streak tables go up to 10. A tenth straight defeat should get its own constant like the other streak kinds. Otherwise that case is missing or reads past the table's end.

GAME_CONSTANTS_LOSE_STREAK_ESCAPE maps a consecutive-defeat count to a game-constant key, "GUILD_CUP_MATCH_CONSECUTIVE_DEFEATS_n". Its doc comment says it has only indices 0 to 9, one fewer than the other streak tables. The scoreless table just above ends at "GUILD_CUP_MATCH_CONSECUTIVE_SCORELESS_10". So whatever indexes these tables with a streak count of 10 probably works for the others but overruns this one, or the caller has to clamp it specially. The simplest fix is to make the table match its siblings. I don't want to add a special-case clamp in the lookup, because that would still leave a streak of 10 without its own value.

I'll add "GUILD_CUP_MATCH_CONSECUTIVE_DEFEATS_10" as the final entry and update the summary to say indices 0 to 10, the same as the other streak tables. I still need to check that the game-constant data defines that key, and whether any caller currently clamps the defeat count to 9 and should now allow 10. A test should look up a defeat streak of 10 and confirm it resolves to the new key without an out-of-range error, and that counts 0 to 9 still give their existing keys.